The static cache of IFC cartesian points in the RalvoNor.Model.Ifc code has a misspelled and misleading field name: it reads "Cartesina" instead of "Cartesian", and it says "Dictionary" even though it is declared as a list of key/value pairs. The name trips up anyone searching for the point cache and suggests lookup behaviour the collection does not have. Please give the field a correctly spelled name that matches what it actually is. Point reuse within an export, and clearing between exports, must keep working exactly as before.

The point cache is a private static List of KeyValuePair<Pt3d, IfcCartesianPoint>. GetCartesianPoint uses Exists with a lambda comparing p.Key == pt to check whether the point is already cached. If it is not, it creates a new IfcCartesianPoint through model.New, sets the coordinates, and appends the pair. If it is, it takes the Value from Find with the same predicate. ResetTempDictionaries clears the list when it is non-null. The field name _ptsCartesinaPointsDictionary has the "Cartesina" typo and calls a list a dictionary. That makes it hard to find and implies keyed lookup, when every lookup is really a linear scan.

I am renaming the field to _ptsCartesianPoints and keeping its type. I could convert it to a real Dictionary<Pt3d, IfcCartesianPoint> so the name would fit, but that would change behaviour. A dictionary hashes through Pt3d's Equals and GetHashCode, while the current code matches with the == operator, and those may not agree for this type. I would need to check Pt3d first. This task is only about naming, so a pure rename is the safe scope. The method name ResetTempDictionaries has the same plural mismatch, but it is probably called from other places, so I am leaving it alone. The doc comment mentions ResetTempDictionaries by name, so that comment stays accurate as it is.

The field is private static, so every reference should be in this class: the declaration, Exists, Add, Find, and the null check and Clear in ResetTempDictionaries. I still need to search the project for the old identifier to rule out reflection or string references. No behaviour changes. A test can still confirm that calling GetCartesianPoint twice with equal points returns the same instance, and that after ResetTempDictionaries a new instance is created.